The XML serialization helpers across the GeneXus.Programs classes name the same locals differently: the XmlWriter is `xmlWriter`, and one method calls the namespaces `xmlNamespaces` instead of `ns`. We want one consistent naming so these near-identical methods read alike and are easier to review and diff against each other.

In this method the code builds XmlWriterSettings with OmitXmlDeclaration set to the inverse of includeHeader. It creates an XmlWriter over StreamObj and maps sNameSpace to the empty prefix. It serializes `this`, rewinds the stream and reads it back through a StreamReader called `reader`. Calling the writer `writer` pairs it with `reader` and matches the other serialization methods, which I am renaming the same way. In the one method that uses `xmlNamespaces`, I also rename that to `ns`. I am only renaming, not restructuring, so the serializer call, the settings, the rewind and the read-back stay exactly as they are.

The one risk is a name clash. If a method already has a local or parameter called `writer` or `ns` in scope, the build fails, so I need to check each method as I rename it. A test should pin down that the string returned for a sample object is unchanged, both with and without includeHeader.